The form that manages the user table (`T_Kullanici`) builds its OleDb insert, update and delete parameters with its own private copies of two helper methods. Form15 already has helpers that produce the same parameter sets. Having two copies means any fix or column change must be made twice, and the copies can drift apart. I want this form to use the existing definitions so there is one source of truth. The long UPDATE and DELETE statements should also move out of the designer code. The adapter must still save users exactly as it does today.

Right now `InitializeComponent` in Form1 wires up the `oleDbKullanici` adapter with four commands. The insert command takes the four current-value parameters from a private static `KullaniciParametreleri`. The update command takes those four and then the seven "original" parameters from a private static `KullaniciOrijinalParametreleri`. The delete command takes only the seven original parameters. The UPDATE and DELETE texts are long literal strings written inline in the designer method.

The duplication is the real problem. Form15 has its own `KullaniciParametreleri` and `KullaniciOrijinalParametreleri`, and Form1 re-declares them. I'll make Form15's two methods `internal static` and have Form1 call `Form15.KullaniciParametreleri()` and `Form15.KullaniciOrijinalParametreleri()`. Then I'll delete Form1's private copies. I'm choosing this over putting Form1's copies in a new shared class because Form15's versions already exist and already build this exact set, so only the access modifier needs to change. Form15's original-parameter method builds its entries through an `OrijinalParametre` helper instead of writing each constructor out. So I still need to check that it yields the same seven entries, in the same order, with the same names. That means `Original_Kullanıici`, then the IsNull/Original pair for `Yetki`, then `SonGiris`, then `Sifre`. The IsNull entries must be integer flags mapped to the original row version with source-column-null mapping on. If Form15 differs in any of this, Form1's behaviour changes without anyone noticing.

Order matters because OleDb binds `?` placeholders by position, not by name. The WHERE clause has one placeholder for the key, then an IsNull flag and a value for each of the three nullable columns, which makes seven. The UPDATE adds four SET placeholders in front, for eleven in total. Appending the current parameters and then the original ones must reproduce that sequence exactly. It also matters that each helper call returns a new array of new `OleDbParameter` objects. A parameter instance cannot sit in two collections, so update and delete each need their own call. The current code already calls the helpers separately for each command, and I'll keep that.

For the SQL text, I'll create a `ComponentResourceManager` for `typeof(Form1)` at the top of `InitializeComponent`. The update and delete command texts will then be read with `resources.GetString("oleDbUpdateCommand1.CommandText")` and `resources.GetString("oleDbDeleteCommand1.CommandText")`. This only works if the form's resource file has entries under exactly those keys, holding the same statements character for character. That includes the backquoted `Kullanıici` column with its non-ASCII character. If a key is missing or misspelled, `GetString` returns null. The failure would then show up only when the adapter first updates or deletes, not at startup. The insert and select texts stay inline.

The other thing to check is whether any other form also carries private copies of these two helpers. If so, it should probably point at Form15 the same way. I also need to make sure nothing in Form1 called its private helpers outside `InitializeComponent`. Since Form1 will now depend on Form15 for its data-access setup, it is worth remembering this coupling if Form15 is ever split up.

A test should build Form1 and inspect the adapter's commands. The insert command should have four parameters, the update command eleven and the delete command seven. Names, types, source columns and source versions should match the positional order above. The update and delete command texts should be non-null and equal to the previous literal statements. A round trip against a small Access table should also be covered: insert a user, change `Yetki` from null to a value, then delete the row. That confirms the IsNull flags still line up with their placeholders.